In the garden reward popup, local names make the code hard to read. In the loop that builds reward entries, the sprite is called `reward`, which sounds like the reward key itself, and the spawned prefab is just `obj`. In the booster branch, the last character of the key is held in `boosterType` while the parsed slot number is the misspelled `boosterTpy`, so the names are swapped. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is.

The reward-list loop gets a sprite from `GetRewardSprite(rewards[i])` and stores it in `reward`. It instantiates `rewardPrefab` into `obj`, parents it under `rootRewards`, and resets its scale and local position. It then fills child 0's Image with the sprite, child 1's Text with `GetRewardAmount(rewards[i], count[i])` and child 2's Text with `GetRewardName(rewards[i])`. The local `reward` is confusing because the same file uses a string called `reward` for the reward key in the booster handling. A reader can easily mix the two up.

In the booster branch, the last char of `reward` is stored as `boosterType`, converted with `Convert.ToInt32(...ToString())` into `boosterTpy`, and passed to `WPlayer.UpdatePlayerBoosters` and the debug log. The names are backwards: the char is the digit and the int is the type. I'll call the char `boosterDigit` and the int `boosterType`. Then `boosterType` goes to `UpdatePlayerBoosters` and the log string, which keeps its "Boosters Type " prefix. In the loop, `reward` becomes `rewardSprite` and `obj` becomes `rewardItem`. I'm doing plain renames instead of deeper restructuring, such as caching `transform` or replacing `GetChild` indices with serialized references. Those would change how the prefab is bound, which goes beyond a readability fix.

All of these are method locals, so nothing outside the method changes, and no other file needs edits. The existing comment says a non-digit last character throws. That stays true, because the conversion is untouched. Any test should confirm that the behaviour is unchanged. Granting a key ending in "2" should still call `UpdatePlayerBoosters` with 2 and the same amount. The reward list should still show the same sprite, amount and name per entry.